Bad or corrupt JSON in the shop discounts, saved contact data, money records, notice progress and the bundled china configure is swallowed and only logged, so the game quietly continues on empty defaults. Malformed data should fail loudly so problems get noticed and fixed.

Today DiscountData.MapJson wraps JsonMapper.ToObject in a try/catch that logs the exception message with Debug.Log and carries on. The same pattern appears in ContactData.LoadContactData, ChinaConfigure, MoneyRecords.Load and the NoticeProgressDatas instance getter. The result is that a broken server payload or corrupted PlayerPrefs string looks exactly like "no data", and the real fault is hidden behind a log line. I want each parse to run directly so the exception reaches the caller. The null fallbacks stay, because empty text should still give an empty DiscountData, a new ContactData or an empty list.

With the catches gone, System and, in this file, UnityEngine are no longer used, so I drop those usings. I also narrow MapJson's doc comment to promise an empty result only for empty text. A test should check two things. Empty input still gives a non-null DiscountData whose props is not null. Malformed input now throws instead of returning an empty object. Callers that relied on the silent fallback probably need a look.